The upgrade step that adds fINCOMEACC, fRETAILINCOMEACC and fEXPENSEACC to a table sizes these account columns with a generic 12-character identifier width. It does not use the width the rest of the database uses for synthetic account codes. If that account width ever differs, upgraded databases end up with account columns that disagree with the stored procedures and other tables holding the same codes, and values may not fit. The columns should always be as wide as a synthetic account code everywhere else.

Right now the upgrade routine runs an ALTER TABLE on lTableName that adds three nvarchar columns. It fills them with empty strings and then makes each one Not NULL. Each ADD and ALTER COLUMN step sizes the column with gcl_IdentifierLength12. That name describes a generic 12-character identifier, not an account. So the column width is tied to the wrong concept, even if the numbers match today.

The same cleanup is happening in the procedure builders. The @AccExpense, @AccIncome and @AccCost parameters there are moving from AccLen to gLenSintAcc, so that the width of a synthetic account lives in one place. A comment there notes that text longer than the declared width is silently cut to that width. This is why the table columns and the procedure parameters must agree: if a column were narrower than a parameter, values could be lost without any error. So I switch all six width references in this block (the three in ADD and the three ALTER COLUMN statements) to gLenSintAcc. I keep the rest of the sequence the same: add nullable, update to '', then tighten to Not NULL. The Not NULL redefinition has to repeat the same width, or the column would be resized by accident. That is why every occurrence has to change together.

One thing still needs a look: other tables that already hold account columns built with gcl_IdentifierLength12 or AccLen. A test should run this upgrade on a table without these columns. It should then check that all three exist as non-null nvarchar columns whose length equals gLenSintAcc and matches the procedure parameters.